The officer picker misbehaves whenever the number of offered officers isn't a multiple of the page size. On a short last page it reads past the end of the list. When only one or two officers are offered, it never moves past the first page, so it doesn't close after the pick. Cards on a short page can also still show officers from an earlier page. Each page should show only its own officers, and the picker should close once every page has been offered.

The page-filling loop fills card i when i < _officersPerPage and i < _ids.Count. That second check compares the card index with the whole list, not with the absolute position _currentPage * _officersPerPage + i. Take seven ids on the third page: card 1 passes the check and reads _ids[7], which probably throws. When a card fails the check, the loop returns instead of breaking, so _currentPage++ is skipped. With two ids, the picker shows page 0, the pick comes back, and page 0 is shown again rather than the picker hiding. Cards left untouched keep the officer from the previous page, and that officer could be picked a second time.

I'll base the check on the absolute index. A card of this page with no id behind it gets hidden. Cards past _officersPerPage are left as they are, but the loop breaks rather than returns so the counter always advances. Because a card can now be hidden, every card that is filled has to be re-activated, or it stays hidden the next time the picker opens. Relying on _maxPages alone to close the picker isn't enough here, so the close check also hides the picker once _currentPage * _officersPerPage reaches _ids.Count. Away missions still read the first ids and close after page 0, and there the absolute index equals i. A test should open the picker with seven ids and pick three times. It should check that the second card is inactive on the last page, that the picker closes, and that the picks are ids 0, 3 and 6. With two ids, one pick should close the picker.